Loading orders into the order list fails when an order row has no change date, no second mileage, or no second vehicle. Typed-dataset access to those null columns throws. Such orders should load with sensible defaults so the list fills instead of breaking.

The loop copies each typed row `rw` into a new order object and adds it to `dataSource`. Reading `rw.ChangeDate`, `rw.Milage2` or `rw.VehicleId2` directly goes through the typed-dataset property getters. For a DBNull column these probably throw a StrongTypingException, so one incomplete order aborts the whole list load. I'll guard each of these reads with the generated `IsChangeDateNull()`, `IsMilage2Null()` and `IsVehicleId2Null()` checks. I prefer that over changing the dataset's NullValue settings, because this way the fix stays local to this loop.

For defaults, a missing change date falls back to `OrderDate`, since an unchanged order was last touched when it was placed. A missing second mileage becomes 0. A missing second vehicle becomes 1, which is probably a placeholder "no vehicle" id; that is worth confirming against the vehicle table. The other columns are still read directly, so if any of them can be null too they need the same guard. A test should load rows with each of the three columns null and assert that the order is created with those fallback values.